If the HUD is torn down while the player is still holding accelerate (and boost), two things go wrong. The menu music does not return to its original volume because the accelerate ducking is never undone. The next race's HUD also starts with leftover boost and throttle state instead of idle input. Separately, the race timer's seconds sometimes show "60", such as "1 : 60", because the value is rounded rather than cut. I want a clean HUD teardown and start, and a timer that never shows 60 seconds.

The HUD halves the SoundManager's volume when it starts, and OnDestroy doubles it back. Holding accelerate apparently ducks the music further, though the comment does not mention this. If the HUD is destroyed mid-press, only the halving is undone, so the music ends up at the wrong level. The simplest fix is to have OnDestroy call onReleaseAccelerateForward before doubling the volume, inside the same soundManagerAudio null check. That reuses whatever release logic already exists instead of copying the volume arithmetic into a second place. I should check that calling the release handler when accelerate is not held is harmless. It probably is, if it only restores what the press changed, but I need to confirm it does not over-raise the volume.

For stale input, the initialisation block already clears isAccel, isLeft, isRight and the pressed-time counters, but not isBoost or isBoosting. A held boost can carry into the next race and push throttle. I'll reset both flags alongside the others.

The timer formats the remainder `time % 60` with {1:00}, which rounds a float. So 59.6 prints as "60". Wrapping the remainder in Mathf.Floor fixes this in both branches, the countdown and the count-up. The comment should say the seconds are cut, not rounded.

The test should press accelerate and boost and then destroy the HUD. It should assert that the music volume is back to 1. It should then load the next level, enter GAMEPLAY, and assert that the new HUD's target.throttleInput is 0. A timer check at something like 59.6 seconds would also pin down the floor behaviour.